Right now the test helper can only run one thing on its UI thread: the main form, with its presenter and the timer that answers message boxes. A new test needs to show the RegsReader form against a simulated PGA309 on that same UI thread. That is impossible today, so the form goes untested. I want a general way to run any UI code there, with exceptions passed back to the test.

Today `Window.Run` does everything inside one work item. It builds a `Window`, posts the item to the dedicated UI thread, and there it starts a `System.Windows.Forms.Timer` that calls `AnswerBoxes` every 100 ms, creates `Form1` with its `Presenter`, shows the form and runs the body. It catches any exception, disposes the timer and form by hand, signals the `ManualResetEventSlim`, and on the test thread rethrows the exception with `ExceptionDispatchInfo` so the stack is preserved. The thread marshalling and the exception handling are tied to the Form1 setup, so a RegsReader test cannot use the UI thread without copying all of that.

I will split the generic part into a public static `Ui(Action)`. It posts the action to the work queue, waits on the event, and rethrows whatever the action threw. `Run` then becomes a thin caller of `Ui`. The timer and form go into `using` blocks, so they are disposed even when the body throws. Before, a throw inside `Form1`'s constructor left `window.Form` null, and the later `Dispose` call on it would have failed outside the try. The new test should show the form, pump `DoEvents` until the label changes or a 5000 ms limit runs out, and assert the register text it expects. That way a failed assertion comes back through `Ui` as a normal test failure.